The settings lookup helpers in this data-access class are hard to read. The local holding the settings query in the site and section lookups, and in the section-settings delete, has a cryptic name that says nothing about what it holds. Also, the region around the section-settings getter is labelled as the site-settings region, so it duplicates the label of the region before it and misleads anyone navigating by regions. I want the naming and region labels cleaned up so they describe what the code does. Behaviour must not change in any way.

In SelSettingBySiteIdSettingsKey, SelSettingBySiteIdSettingsKeySettingsValue, SelSettingBySectionIdSettingsKey and DelSectionSettings, each method assigns AllSetting() to a local called s1. It then narrows that local with a Where filter and either takes FirstOrDefault or iterates it to delete rows. The name s1 reads like a single setting, not a filterable sequence. That is confusing, especially since the lambda parameter is s and the foreach variable in DelSectionSettings is also s. Separately, the block holding the section-settings getter (its summary says it returns the settings of a section) opens and closes with GetSiteSettings. That is the same label as the preceding region, which really is about site settings.

My plan is a pure rename. I'll call the local query in all four methods, because it is an unexecuted sequence being composed before materialisation. I'll relabel the second region pair as GetSectionSettings on both the opening and closing directive so they match. I'm not inlining the filter into a single expression, even though that would remove the variable entirely. Keeping the two-step shape matches the rest of the class and keeps the change trivially reviewable. I'm also leaving the Romanian doc comments and the explanatory comments on matching semantics as they are.

Nothing about the predicates changes. The site-only lookup still ignores section rows. The key-and-value lookup still accepts a site row or a section row on one of the site's pages, and still treats a null value as matching a null-valued row. DelSectionSettings still enumerates the filtered sequence and handles each row individually. The only things to watch are compile-level. The new name must not collide with another local or parameter in those methods. Every reference to the old name, including the foreach source in DelSectionSettings, has to be updated. The region rename touches directive text only, which the compiler ignores entirely.

Since behaviour is identical, no new test is strictly required. If any tests already cover these lookups, they should pass unchanged. The useful cases are a site lookup that must not return a section row, a value lookup with a null value, and deleting all settings of a section. The project also needs to build cleanly after the rename.